Several dialogs, including the split settings form, pass a hard-coded English fallback text alongside each localization key. Those literals duplicate the resource tables and can drift from them. A missing translation also goes unnoticed because the English text quietly appears instead. Every caption, label and button in these dialogs should take its text from the localization resources alone, like the calls that already use just a key.

The split settings form currently calls Localization.GetString with a key plus an English default for the window title (cOpenSplitSettings), the four row labels (labelPanelLengthSplitSpacing, labelNumberOfSplits, labelSplitGap, labelMinimalDistanceFromEnd), and the OK and Cancel buttons. Nearby windows already call GetString with only the key for buttonSave, buttonSaveAs and buttonRename, so the codebase mixes both styles. The inline defaults are a second copy of text that belongs in the resource files. They also hide gaps, because a key missing from a culture's table shows English rather than showing up as a missing entry. I could keep the defaults and just sync them with the resources, but that keeps the duplication. The cleaner fix is to pass only the key and treat the resource table as the single source.

The same pattern appears in other dialogs: the split-by-spacing window, the interlock split window, the U-value and element-browser forms, the wall-join configuration and the explode-wall layer picker. All of them get the same treatment so no caller keeps the two-argument form. Before relying on this, I need to confirm that every key used here exists in each supported culture's resources. I also need to check what GetString returns for an unknown key, since that is now what users would see. Layout, bounds and button wiring stay as they are. A useful test resolves each of these keys in every shipped culture and asserts that the result is non-empty.